The service-layer approval wrapper (the one wrapping PurchaseOrderApproval) no longer compiles. Its approval rule type and approval status properties return and assign business-layer enum values directly, but those are now distinct types from the service-layer enums. The wrapper should convert between the two so that its public API keeps exposing the service-layer enums.

Right now the ApprovalType property hands Target.ApprovalType straight back as SlApprovalRule.ApprovalRuleType and assigns the incoming value straight to the target. The Status property does the same with ApprovalStatus. The business layer now has its own nested enums, ApprovalRule.ApprovalRuleType and PurchaseOrderApproval.ApprovalStatus, so those implicit passes are type errors. The wrapper holds no state of its own, so all I need to fix is the conversion at each accessor.

For the rule type, I'll do a plain enum cast in both directions. That assumes the numeric values match, which I should confirm. For reading Status, I'll go through EnumMap.ByName from VelneNix.Enterprise.ServiceLayer.Base, which needs a new using. The sibling StockRequisition approval wrapper maps status by name the same way, which suggests the underlying values may not line up. Writing Status back is still a cast, so it's worth checking that this direction can't land on the wrong member. The other approval wrappers need the same treatment. A test should round-trip every ApprovalStatus and ApprovalRuleType member through the wrapper and assert that it reads back the same member.